On the setup screen, choosing an option in the list and then flipping its two switches does not reliably change that option. Sometimes the first toggle after a pick is ignored. Sometimes loading an option's values disturbs what gets saved. The result is that the menu after saving does not match what was set. Picking an option should only show its switches, and every user toggle should be written to that option.

The `OptionSelected` setter clears `Flag` before assigning `IsMain` and clears it again before assigning `IsVisible`. `UpdateOption` treats a cleared `Flag` as "skip this one call and set `Flag` back to true". So the design counts on exactly one `UpdateOption` call per assignment. That count is fragile. If an assignment does not reach `UpdateOption`, probably because the value did not change, `Flag` stays false and the user's next real toggle is swallowed. If the switches write the shown values back and trigger extra calls, the first skip is used up early. Those later calls then write loaded values into `CsOptions` while `Flag` is already true again.

Instead of counting calls, I'll hold `Flag` false across both assignments and set it true explicitly once both switches are loaded. The `else` branch in `UpdateOption` that re-arms `Flag` goes away, so no path through it changes `Flag` anymore. Any number of write-backs during loading then does nothing. A test should pick options, toggle each switch, re-pick, and check that the switch states show correctly. It should then save, restart, and check that the menu rows match the toggles.